The callback and event-thread methods on the stream buffer wrapper still throw NotImplementedException("events"). That applies to deregistering one or all callbacks and to starting or stopping the event acquisition thread. .NET users cannot manage native event callbacks or run the SDK's event thread on this object, so these calls should do real work.

Right now DeregisterCallbackMethod, DeregisterCallbackMethods, StartEventAcquisitionThread and StopEventAcquisitionThread on the stream buffer wrapper all just throw. The wrapper already keeps its callbacks in m_Dict, keyed by the IntPtr handle that RegisterMethod hands back. It also holds the native m_pIStStreamBuffer pointer. Deregistering a single callback needs a shared helper that disposes that one entry and removes it. I'll add DisposeOne to CCallback next to DisposeAll rather than copy the logic into each wrapper, because the data stream, system, interface and device wrappers need the same thing. For now DisposeOne indexes the dictionary directly, so an unknown handle probably throws KeyNotFoundException.

For the event thread I call straight through the native pointer, which means making the methods unsafe. I follow each call with GC.KeepAlive(this) so the wrapper cannot be collected and finalized while the native call is still running. The sibling wrappers need the same edit, and the façade classes should forward to Inside. Tests should check that a registered handle is removed after deregistering, that clearing all callbacks empties the table, and that start and stop complete without throwing.